The exception types BaseException and HttpStatusCodeException are declared in several files, each with its own copy of Severity, UserFriendlyMessage and Status, so the definitions clash and the project does not build. There should be one consistent definition of each exception that keeps its severity, user-facing message and HTTP status.

Right now this file declares BaseException with Severity and a settable UserFriendlyMessage, and HttpStatusCodeException with Status. Other files declare the same two classes again. Two of them use primary constructors that take a message and an inner exception, and one of those sets Status from the status argument. Because they are all full declarations of the same type in the same namespace, the compiler rejects them. The real members already live in the primary-constructor files. So I make every declaration partial and remove the duplicated properties from this file and its sibling. That leaves one owner for each member, rather than picking a winner file and deleting the rest. I also update the header comment so it points readers to the other parts; its reference to "010" is unclear, but I keep it.

All the parts have to agree on the base class. Only one part may carry the constructor parameters and base arguments. The sibling also had a nullable UserFriendlyMessage and a fluent SetUserFriendlyMessage helper. The remaining definition has a non-nullable string and no such method, so callers of that helper still need a look. A test should confirm that the project builds, and that a new HttpStatusCodeException keeps its given Status and message while UserFriendlyMessage can still be set.